When the BitLocker profile parser meets a bad setting value, for example a non-numeric EncryptionMethod, it logs the error and still hands back a profile entity with EncryptionDetails unset. Callers cannot tell this apart from a valid result. Such mapping failures should reach the caller as an exception, just as failures in reading the settings already do, so that bad profiles are not silently treated as usable.

ParseXml reads the payload through parserHelper.GetProfileSettings. It then calls GetProfileEntityFromDictionary. Any exception in that outer part is logged and rethrown. Inside GetProfileEntityFromDictionary the catch only logs "Unable to fetch encryption profile." and falls through to return profileEntity. EncryptionDetails is assigned only after every setting has parsed, so a throw partway through leaves an entity with no EncryptionDetails. That entity is returned as though parsing succeeded. The fix is to rethrow after logging in that catch. The same message still gets logged, and the exception now propagates. ParseXml probably logs and rethrows it again, which can duplicate the log line. I accept that, because the outer code already handles it.

I prefer this over having callers check whether EncryptionDetails is null. That null check would be an implicit contract that callers could easily miss. The comments that describe the swallowing behaviour all need updating: the note in ParseXml, the note before the EncryptionDetails assignment, and the catch itself. Callers of ParseXml still need a look to confirm they handle exceptions rather than null EncryptionDetails. A test should feed a non-numeric EncryptionMethod and assert that an exception comes out of ParseXml. A second test should confirm that a valid payload still yields populated EncryptionDetails.